The converter that turns a softphone session event into a WindowsApi.SoftphoneSession shares the name convertJsonEventToCallPhoneInfo with the call phone info converter, so it is picked only by argument type. That is confusing to read and easy to misuse. It should have a distinct name that says what it returns, and its log message should match.

Right now there are two methods called convertJsonEventToCallPhoneInfo. The one that takes a SoftphoneSessionJsonEvent builds a WindowsApi.SoftphoneSession. If the event is null, it logs "(MqttMcms::convertJsonEventToCallPhoneInfo) p_json_event.parameters is null" and returns an empty session. The overload gives the caller no sign of which conversion happens. It also means an error log from this path can't be told apart from the call-info converter's log. I'm renaming the method to convertJsonEventToSoftphoneSession and updating the log prefix and the doc comment to match. I'm keeping the behavior as it is: it still returns an empty session on null, and the field copying doesn't change.

The method is public, so every caller that passes a SoftphoneSessionJsonEvent has to switch to the new name. Those callers probably sit in the MQTT message handling, and they still need a look. Any call site that reaches this method through an implicitly converted argument will now either fail to compile or bind to the CallPhoneInfo overload, so I need to check for that. A test should confirm that a null event gives back an empty SoftphoneSession and that a populated event carries over Id and the other fields.